The manufacturing curve table tool cannot be set up properly today. The tool and its two option groups (the general table-type group and the display group) never fill in their settings, handler or panel inputs. So the tool has no table type, chord deviation or turning axis, and the options panel has nothing to show. The tool should start as an interactive table with a largest chord deviation of 0.1 mm for snapshot tables and Z as the turning axis. Those choices should persist between sessions. The options panel should offer the table-type choice, the deviation and axis inputs, and precision and unit settings like the measure tool's.

Right now the tool class declares its readonly option fields: the line fit tolerance, the table type, the turning axis and the handler. Nothing assigns them. The same holds in the nested option groups. MfgCurveTableTypeOptionsGroup declares maxCordDeviation and turningAxisInput, and MfgCurveTableToolOptionsGroup declares the two precision spin inputs, the units combo and the panel, with none of them set. The LineFitTolerance property reads lineFitTolerance.CurrentValue, which cannot work until the field is assigned. Each of these types needs a constructor that passes the window or panel to its base and builds its members.

For the tool, I follow the pattern the other handlers use, such as the wrap and vectorize handlers. Each setting is a persistent option under a stable key, so the user's last choice survives. The line fit tolerance is a TextInputPersistentToolOption keyed "MfgCurveTableLineFitTolerance" with a default of 0.0001, which is 0.1 mm in metres. The table type is a PersistentToolOption defaulting to TableType.Interactive. The turning axis defaults to MfgCurveTableTurningAxis.Z, the spindle axis for turning. The MfgCurveTableHandler is created last, because it takes the tool itself along with the window. I set up the options first so the handler sees complete state.

The table-type group builds its panel in order:
- a label;
- radio buttons bound to the tool's MfgTableTypeInteractive and MfgTableTypeSnapShot commands;
- the distance-typed deviation text input;
- an enum combo for the axis, using an EnumConverter over MfgCurveTableTurningAxis.

The radio buttons are added directly to SubItems. A separate index counter numbers only the two value inputs, so they get 0 and 1. I need to make sure that numbering matches how the tool probably maps indices to its options. I also need to check that the tool toggles visibility so each input shows only for its table type.

The display group mirrors the measure tool's panel group: length precision at index 0 and angular precision at index 1, both ranging 0 to 8, then the units combo at index 2. One difference is that the unit list here is the class's static unitSymbols, filled in its static constructor. The measure group instead rebuilds its list per length scale. I am keeping the static list rather than adding scale flags, since this tool does not offer that choice. The panel reference is stored because other members probably use it.

Other files get matching constructors at the same time, such as the wrap tool, its handler and the pull handles, so the same style holds across them. A test should check the defaults on a fresh tool: interactive table, 0.0001 tolerance and Z axis. It should also check that changed values persist under the keys named above. Finally, it should pin down the order of the option panel items and the input indices, so the tool's option callbacks reach the right control.